Each run of the device tests leaves a simulated device directory behind. The constructor builds it with Dev-A and Dev-B, and nothing ever removes it. Over repeated runs these directories pile up in temp storage. Each test instance should clean up the directory it created once that test finishes.

At present the DeviceTests constructor stores the result of Ui.NewDevices() in the readonly field sDevices and populates it through Ui.AddDevice. Nothing deletes that directory afterwards. xUnit creates a new instance of the class for every test, so each test leaves one more directory behind. The test classes have no teardown hook. The simplest route xUnit supports is to make the class IDisposable and delete the directory in Dispose. xUnit calls Dispose after each test. A class fixture is not suitable here, because the tests depend on a fresh device set per instance, and that is why the constructor builds it.

The delete has to be recursive, because AddDevice writes per-device content under the directory. sDevices is already a field, so no new state is needed. The same pattern is needed in DatabaseTests, where the directory is currently a local and must become a field, and in TranslateTests for sDir. A quick check is that the directory no longer exists after a test runs.